The level tests can touch GUI textures that a player could never touch, such as inactive, disabled or off-screen ones, so they pass for things that do not happen in play. I want tests to reach only on-screen controls, and G13 to state what MaxPower really does.

Scenes.Centre currently returns the centre of any GUI texture with the given name. It prefers an active one but falls back to an inactive one. It never checks that the texture is enabled or that its centre lies inside the screen. I am tightening it to accept only active, enabled textures whose centre is on screen. When none qualifies, it throws "is not on screen". Tests that relied on the fallback will then fail, and that failure is the point.

G13 is one of those tests. After PressButton it touches the MaxPower centre with Began and checks a further 1.03 factor. It then sets power to 46, touches with Stationary and sees 46 kept. Its name promises a cap at 45, but nothing in it asserts one. The touch half probably reached a button a player cannot touch. Rather than invent a cap, I am keeping the part that holds up: the power starts at 24 and one press of the button gives 28.8, a fifth more. I am renaming the test to say exactly that. The menu tests probably need waits or reachable buttons too.